The whois query method in the ValdeNo namespace keeps its result in a local variable misspelled "RetrunStr". The typo makes the code harder to read and search, and it looks careless to anyone maintaining the lookup path. Rename it to the correct spelling across the method without changing how the method behaves or what it returns.

Right now the method sets up a TcpClient with one-second send and receive timeouts and seeds RetrunStr with "String Error". It overwrites that with "Connect Error " plus the trimmed exception message if connecting fails. On success it gets the trimmed text from sr.ReadToEnd(), and if reading throws it gets the raw exception message. It closes the client in the finally block and returns RetrunStr. The only problem is the misspelled name, so I rename every use to ReturnStr. It is a local variable, so nothing outside the method can depend on the name, and a plain rename is enough. I don't need any structural cleanup here, such as wrapping the stream and reader in using blocks, and doing that would risk changing behaviour.

No other files change in this same effort. Still, similar misspellings may exist elsewhere, and I should search the project for "Retrun" so none are left. No new test is needed. Any existing test of the lookup should still see the same strings: "String Error", the "Connect Error " prefix, the raw exception message, or the trimmed server reply.